The database helper code and the forms that use it are hard to read. Several locals have names that say the wrong thing. A value called AntallTjenester actually holds a customer number. One called versjon holds a path to calvidor.exe. Two called sql_version hold a contract GUID and an update date. Hotellstatus holds a SQL Server service status. There are also ToString calls on values that are already strings, temporaries that only get returned, stray double semicolons and a needless Int16 conversion of the port. Please tidy this so the names match what they hold. Nothing the tool reports should change.

The misleading names are the main problem. One method reads a single value per row and keeps the last one, but stores it in AntallTjenester ("number of services"), while the value is a customer number. I rename it kundenr. FinnCalvidorTotalVersjon builds the exe path in a variable called versjon and passes it to FileVersionInfo.GetVersionInfo, so calvidor_exe fits better. Two scalar queries reuse sql_version for what are really a contract GUID and an update date, so I name them kontrakt_guid and oppdatert_dato. The service lookup calls its status Hotellstatus, which has nothing to do with a service, so it becomes tjenestestatus. In the form that starts BSTotalAttach.exe, installasjonsmappe_bst holds the exe path and not a folder, so I call it bstattach_exe. Where a short value is read from a file and then switched on, the Int16 named i becomes databaseversjon.

The second group is noise that hides intent. Finn_bst_instance, Connectionstring_bst and Connectionstring_bst_windows_bruker each declare a local, assign it and return it, so I return the expression directly. sjekk_mixed_mode copies its kobling parameter into connectionstring_bst for no reason, so I use kobling directly. FileName, Split results and indexed string array elements are already strings, so calling ToString on them does nothing. TcpClient.Connect takes an int port, so Convert.ToInt16(1433) only narrows the value and then widens it again, and the literal 1433 is enough. The double semicolons and the trailing + "" in datodelen go, along with the comment that explained the empty statement. nydatasrc in the ini-writing handlers is a pointless alias of datasrc.

In antall_filer_i_tilleggsdokumenter the fallback path creates a new DatabaseQueries just to call Finn_bst_registeradresse. This class probably is DatabaseQueries, so I call the method on the current instance. I still need to check that Finn_bst_registeradresse does not depend on state that differs between a fresh instance and this one. If it only reads shared settings such as variabler, the result is the same.

I am not moving logic, adding error handling or changing the query strings, even where the code invites it. Examples are the last-row-wins loop, the missing catch in FinnCalvidorTotalVersjon and the duplicated SqlConnection in sjekk_mixed_mode. Those are behaviour questions, and mixing them into a rename would make this harder to review.

One spot is not purely cosmetic. The collation method returns collation.ToString() on the result of a string cast from ExecuteScalar. If the query returns no row, ExecuteScalar gives null. Right now that throws a NullReferenceException and ends up in the catch block. Once the call is removed, null goes straight back to the caller. I need to look at what that catch returns and how callers display the value. If a caller relies on the catch path, I should keep that outcome deliberately rather than by accident. The other removed ToString calls are on values that cannot be null at those points, such as FileName after a confirmed dialog and array elements guarded by a length check, so they behave identically.

Tests should pin that outputs stay the same. An instance like "PC1\SQLEXPRESS" should still give the service name "MSSQL$SQLEXPRESS", and a bare server name should give "MSSQLSERVER". Both connection-string methods should produce exactly the same strings for given variabler values. The ini datasrc value should stay "\INSTANCE" or empty, and machine name plus that suffix in the second handler. The customer-number method should still return the last row read, or the empty string when the server is unreachable. The document-folder fallback should still resolve to InstallDir plus \Data\Dokumenter. The collation method needs a test for the no-row case, so its result is a decision and not a side effect.